Recycle bin queries come back wrong in a 64-bit process. The SHQUERYRBINFO struct is packed to 20 bytes, but the 64-bit shell expects 24 bytes, so the reported size cannot be trusted. Also, running option 1 without an output path crashes with an index exception. It should print a usage line instead.

SHQUERYRBINFO is declared with Pack = 1. The comment says this keeps i64Size right after the 4-byte cbSize, making the struct 20 bytes. A 64-bit shell lays the struct out with default alignment: i64Size sits at offset 8 and the struct is 24 bytes. The packed layout therefore mismatches on both the cbSize value and the field offsets, and CalculateRecycleBinSize probably gets a failure or garbage back. The fix is to drop Pack and let default sequential layout do the padding, rather than adding an explicit field offset or a padding field. I'll rewrite the comment to explain the 24-byte size. A test could check that Marshal.SizeOf gives 24 in a 64-bit process. Whether a 32-bit build expects something different still needs a look.

In the command handler, option 1 reads arglist[1] with no check, and the existing comment already admits this throws. Before indexing, I'll check that arglist.Count is less than 2. If it is, I'll print "Usage: RecyclerInteraction 1 <output file>" and return before opening the StreamWriter.